The item-target picker dialog names its pet button locals `pbb`, which tells a reader nothing. Give them clear names that say each one is a pet button, to match the cleanup of vague local names going on across the other dialogs. Behaviour must not change.

`DlgFight_SelItemTarget` uses `pbb` in two places. One is the loop that builds a `PetAsItemTarget` for each pet in the fight team and adds it to `petBtns`. The other is `Refresh`, which calls `RefreshState` on each button and checks whether its `myPet` matches `selPet`. The name `pbb` is unclear and doesn't match the `petBtns` list it fills. I'll rename it `petBtn` in both spots, which mirrors the list name. I'm not choosing a generic name like `item`, because `myItem` is already in scope in this file and would be confusing next to it.

This is only a rename of locals inside the method bodies. Nothing outside those bodies can see them, so no other code needs to change. The row spacing, the comparison by `guid` for the initial selection and the reference comparison in `Refresh` all stay as they are. No new test is needed. It's enough to check that the file compiles and that the picker still highlights the chosen pet.